The translation view-model code is hard to read because its local names carry no meaning. Results of the AI translation calls are stored in variables called `text2` or `translatedText2`, which look almost identical to the `translatedText` string shown to the user. The flag that decides whether the AI route is used is just called `check`. A sibling view model has a method called `getString` that actually starts the translations, and a parameter called `line` that is really a route. I want these names to say what they hold, with no change at all to how translation behaves.

In the message translation method, each branch calls `TranslateByAi` and blocks on the result. The branches cover translate-back, forced reload of a history entry, a cached history entry missing its back-translation, and the first send or receive. Each stores the result in a local before copying it to `model` or `translateHistory` and building the display string in `translatedText`. Those locals are named `text2` in two of the translate-back branches and `translatedText2` everywhere else. That second name sits right next to the outer `translatedText`, which holds the "原文：" or "译文：" label text. It is too easy to read one as the other, and in some branches both appear within a few lines.

There is no functional bug here, only a naming problem. I plan to name the value after what it is. `backTranslation` goes where the result lands in `model.TranslateTextBack` and the translate-back flag drives the call. `translation` goes in the other branches, including the ones that assign to `TranslatedText` or reuse one result for both properties. I considered giving every branch one name, but the translate-back branches read better when the name matches the property they fill. In `GetTransRoute`, `check` becomes `useAiRoute`, because the boolean decides exactly whether `aiTranslationRoute` replaces the passed route.

The same readability pass covers the companion view model. `getString` becomes `StartTranslations`, since it checks the enabled engines (YouDao, DeepL, Google, Gpt5Mini, Gemini) and kicks off the work rather than just returning a string. The parameter of `TryCompletion` changes from `line` to `route`, because it is passed into `openAiChatVM.CompletionJson` as the route. Renaming `getString` is the only change that reaches beyond a single method. Every caller probably lives in other files or bindings, and each one must be updated in the same change or the build breaks. I need to search the whole solution for it, including any reflection or XAML use.

C# scoping is the edge case I have to watch. Each new local is declared inside its own `if` or `else` block, so several blocks can reuse `translation`. But C# rejects a local that shares a name with one in an enclosing scope of the same method. Before settling on `translation` and `backTranslation`, I need to confirm that nothing in an outer scope of that method already uses those names. Otherwise the compiler reports a conflict, or a later edit quietly shadows the outer value.

Nothing else moves. The route strings such as "GPT-5 mini", the calls to `GetTransRoute` with `true` or `false`, the `.ConfigureAwait(false).GetAwaiter().GetResult()` pattern, the labels put in front of the text, the calls to `UpdateTranslateHistory` and the `tmpMessage.Remove` call all stay as they are. I am only renaming, so any expression that used the old name gets the new one and nothing more.

A test should lock in that behaviour is unchanged. For each path (first send with and without translate-back, first receive, forced reload, cached history missing `TranslateTextBack`) it should check which property gets the AI result and which label starts the returned text. It should also check that `GetTransRoute` returns `aiTranslationRoute` only when the stored settings enable AI for that direction. Another case covers a null settings model, where the passed route comes back unchanged. Any existing test that calls `getString` must switch to `StartTranslations`.